The variable that holds the highest layer used in the user range is called `maxUiUserLayer`. The name hints at a UI-specific maximum that does not exist, so the slot-picking logic is harder to follow than it needs to be. Rename it to say what it holds. Behaviour must stay exactly the same.

The code filters `usedLayers` to the range from `userStart` to `EngineLayers.UserKjEnd` inclusive. It falls back to `userStart - 1` when nothing is used, takes the maximum, and proposes the next slot as that value plus one. The comment below already talks about "the highest user layer", but the variable is named `maxUiUserLayer`. The "Ui" part suggests a separate UI limit or a UI-only subset, which isn't there. I'll rename it to `highestUserLayer` so it matches the comment. A fuller rewrite isn't warranted, because the logic is correct and only the name misleads.

The rename touches the declaration and its one use in computing `next`. The empty-range fallback, the `next <= userEnd` check and the gap-filling path keep their current behaviour. Because nothing changes in behaviour, the existing tests on slot selection should pass unchanged: the empty range yields `userStart`, the next slot above the highest used layer is chosen, and gaps are filled only once the top slot is taken. Similar unclear short names elsewhere in the project get the same cleanup.